The search-parameter dropdown in the employee models keeps its option labels in locals named emp1 through emp4. Nothing says which is which, so a reader must check each string. Clearer names would make the list easier to read and safer to edit without changing the options users see.

Right now the model builds ParameterList by adding a "- Select -" placeholder with an empty value. It then adds four SelectListItems whose Text and Value are the same strings: "First Name", "Last Name", "Facility Name" and "State". These come from locals called emp1 to emp4. The numbered names say nothing about which field each one is, and a sibling model reuses the same emp1..emp4 pattern for different labels ("PRN", "Case ID"). That makes the two easy to confuse. I'll rename the locals after what they hold (firstName, lastName, facilityName, state) and leave the strings alone.

I could instead drop the locals and inline the literals. But because each string serves as both Text and Value, inlining would repeat every literal twice in a row. Descriptive locals keep one source per label. The posted value is the label itself, so the strings must stay exactly as they are, or any code comparing against them breaks. A test should pin the list's order, texts and values, including the placeholder being selected with an empty value. I'm making the same kind of rename in the sibling model and in the other files with unclear names like smeg and pi.